Blocks that fall from one board cell to another lose whatever their wrapper was showing. Every landed block gets a brand-new wrapper, so an emotion animation that was playing just restarts. Several other things also never appear on the board:

- Key blocks do not open boxes during a normal elimination.
- A big block's life text stays stale when a skill changes it.
- A tile that turns into juice gives no visual cue.

A fallen block should keep its own wrapper, and only newly spawned blocks should get fresh ones. Refreshing a cell should bring its tile and big-block life up to date. The board should always match the pan's state.

Right now `PerformFall` takes the moves from `Pan.Fall()` and calls `RefreshCoordinate(to)` for every one of them. That destroys whatever wrapper sat in the target cell and builds a new one. The new wrapper is then placed at the `from` position and tweened down. The wrapper the block had before is simply dropped, and its `Animator` state goes with it. Separately, the scene's setup loop refreshes tiles and wrappers as two calls per coordinate. Nothing else keeps the tile or the big block's life label in step when a single cell is refreshed later, for example after a skill raises a big block's life.

For the fall, I want to reuse wrappers rather than rebuild them. Before touching `m_wrappers`, I snapshot `this[from]` for every move. Doing it first matters, because moves can chain: one block's destination is another block's source. A null entry in that snapshot means the block came from outside the board. That case gets the drop-point animation and a freshly built wrapper via `RefreshCoordinate(to)`; I'm inferring that the indexer returns null for invalid coordinates, which needs checking. A non-null entry is a board cell, which always holds a wrapper, even a blank one for an empty cell. For those I keep the wrapper and destroy whatever currently occupies `to`, but only if it is not itself one of the falling wrappers. I clear the `from` slot only if it still points at this wrapper, since another block may already have landed there.

The positional bookkeeping and tween go into a `MoveWrapper` helper. That helper must also store the wrapper at `to` in `m_wrappers`; its exact behaviour still needs a look when I write it. I prefer this over calling `RefreshCoordinate` and copying animator state across. Copying state is fragile and would still churn GameObjects every fall.

`RefreshCoordinate` becomes the single place that brings a cell fully up to date. It builds the wrapper, redraws the tile through `RefreshPanBlock`, and calls `BigBlockManager.Refresh` when the block is a `CoreBigBlock`. That lets the setup loop drop its separate `RefreshPanBlock` call. It also means `BigBlockManager` has to be constructed before that loop rather than after the other managers, or the first big block hits a null manager.

In `RefreshPanBlock`, I remember the old sprite's name before destroying the tile. If the new tile is juice per `CoreDefine.IsJuice` and the name changed, I call `JuiceManager.PlayJuiceAppearFx`. The null check on the old name keeps initial setup from firing effects on every juice tile. `PerformEliminate` also needs to run `BoxManager.PerformKeyBlockEliminate` itself, right after `Pan.Eliminate()`. So far the key test had to invoke it by hand. Alongside this, the wrapper's `Refresh` starts showing buffs by `BuffData.Name` and the triggered-energy sprite, so buff data gains a name loaded from its table.

Tests should pin several things down:

- A block above an eliminated cell ends up in the lower cell with the very same wrapper object, and its animator state is preserved.
- A key elimination, driven purely by stepping the scene, clears the hit box's buff and leaves the other box alone.
- A skill that raises a big block's life updates its `LifeText`.

The existing big-block life tests will likely need to step time after each elimination, now that the label updates through the refresh path.